When the component editor runs under Mono, the order-codes grid on the supplier tab shows bare numeric codes in the Provider and Currency cells instead of the supplier name and the currency symbol. Saving after picking a supplier or currency from those lists can also store the wrong thing or fail, because the selection doesn't come back as the expected number. Under .NET everything works. The grid should show names and symbols and save the right supplier and currency on both runtimes. The Photo tab should also lay out with a proper position and size.

The order-codes grid gets one row per code from DB.Links.GetOrderCodes. The Provider and Curr cells are filled with code.Provider.ID and code.Curr.ID, and the colProv and colCurr list columns are expected to map those IDs to display text. On save, the code reads the cells back with Convert.ToInt32 on the Provider value. For currency it does the same, falling back to DB.BaseCurrency when the value is null. Under .NET that holds. Under Mono the list cell shows the raw integer instead of the mapped text. Once the user picks from the list, the cell value is the displayed text: the supplier Name or currency Symbol. Converting that string to an integer then fails.

I'd rather not rebuild how the list columns are bound. The .NET path works, and I don't want to risk it. Instead I'll accept both shapes. For display, I'll handle CellFormatting on gridCodes. When the value is an int in the colProv column, I look up the name in provs. When it's an int in the colCurr column, I look up the symbol in DB.Currencies. I set FormattingApplied only in those two cases, so all other cells format as before. For saving, I'll read each cell once into an object. If it's a string, I map it back to an ID by matching DB.Providers on Name or DB.Currencies on Symbol. Otherwise I keep the Convert.ToInt32 path. The existing comment gets a line explaining why both forms exist. I need System.Linq for the lookups.

Edge cases. An empty provider cell still converts null to 0, meaning no supplier. A provider name that matches nothing also falls to 0 through FirstOrDefault, the same "no supplier" meaning. An empty currency cell still means the base currency. For a currency symbol I'll use First, since the text came from the currency list itself. Still, if two currencies share a symbol, or two providers share a name, the text mapping picks the first match. That is an inherent limit of getting text back. The display lookup uses provs and the save lookup uses DB.Providers; I should check they hold the same set.

Separately, tabPhoto has no Location or Size in the designer code, unlike what a tab page normally gets. I'll give it Point(4, 22) and Size(476, 384) so it doesn't depend on how the runtime sizes the page. A test should cover, on both runtimes: a saved code reopens showing the supplier name and currency symbol. Changing supplier and currency from the lists and saving stores the right IDs. Leaving currency empty stores the base currency. Leaving supplier empty stores no supplier.